Converting RGB or RGBA rows to 8-bit gray gives wrong results on the vectorized paths. Whenever a row is wide enough to go through the 8- or 16-pixel SIMD blocks, those pixels come out wrong. The scalar tail that handles leftover pixels at the end of a row looks correct. This affects both the 128-bit and 256-bit code and both 3- and 4-byte inputs. Any grayscale conversion of a real image is therefore wrong on machines with vector support. The SIMD paths must produce exactly the same bytes as the per-pixel calculation, for every width and channel layout.

All four vector loops in this kernel follow the same pattern. Two of them use 256-bit vectors and handle 16 pixels per pass; two use 128-bit vectors and handle 8. Each loop loads two groups of pixels and calls Luma8 once per group. That call returns one vector and hands back a second through an out parameter. The loop then passes one pair to StoreGray8, which writes the gray bytes into dst, and the other pair to Fix8, along with src, the bytes per pixel, dst and x. Today the loops bind Luma8's return value to n0/n1 and the out value to q0/q1. They then store q0/q1 as gray and give n0/n1 to Fix8. Judging by how the values are used, Luma8 probably returns the packed luma and reports through the out parameter which lanes need a scalar fix-up. That means every loop currently stores the fix-up information as pixel data and passes the luma to Fix8 as if it were the mask. I still need to confirm that against Luma8's definition before editing.

I have two options: rebind at the four call sites, or flip Luma8's signature so the existing names become correct. I prefer rebinding. The return value of Luma8 is the main result, and the out value is the side channel, so that order reads naturally. Rebinding also leaves Luma8, StoreGray8 and Fix8 untouched and limits the fix to the four places that read them incorrectly. I will make the same swap in the RGBA and RGB loops at both vector widths. The bug is identical in all four, and fixing only one width would make the results depend on the hardware.

The loop bounds stay as they are. That includes the RGB guard x * 3 + 52 <= src.Length for the 256-bit path and x * 3 + 28 <= src.Length for the 128-bit path, which stop a block from reading past the end of the row. The scalar tail stays as well, and it is the reference the vector output has to match. If any other caller of Luma8 exists elsewhere in the project, it needs the same check.

A test should compare every output byte against a straightforward per-pixel reference. It should cover both 3- and 4-byte inputs, and widths that exercise whole blocks, partial blocks and the tail: below 8, exactly 8 and 16, and odd widths in between. For RGB it should also include a row whose final pixels fail the length guard, so the hand-off from the vector loop to the tail is tested. The inputs should include values that land on rounding boundaries, so that Fix8 actually has lanes to correct. If the test runner allows it, the test should also force both the 128-bit and 256-bit paths.